Listing a shelf's contents and looking up an item by name should always work on the same current shelf, including before anything has been opened. Today each sets up the starting path separately, so the two can disagree about where browsing starts.

Both getShelfItems and the private getItem create storePath lazily and start it at mainShelf. getShelfItems only checks for null, pushes mainShelf and peeks. getItem's setup goes further than that bare null check: there is a second push of mainShelf, probably for a path that exists but is empty. So getShelfItems can miss a case that getItem handles, and any later fix to one copy will drift from the other.

I plan to move getItem's full setup into one private helper that returns the shelf on top of the path. getItem and getShelfItems then both use it, calling getItem(name) and contentList() on what it returns. Moving the shared setup into one place is better than patching the shorter copy, because it stops the copies from drifting apart again. Other methods that touch storePath still need a look to see whether they should use the helper too. Tests should check that a fresh instance lists mainShelf's contents. They should also cover the listing after the path has been left empty and confirm it again shows mainShelf's contents, matching what getItem finds.